The main map menu script tracks which UI panel is open through GlobalData's GuiStatus using bare numbers: 0, 1, 2 and 6. These appear in the touch handlers, the title selection, the camera hiding and the fish-tank scene load. Nobody reading the code can tell which panel a number means without tracing it elsewhere, and a typo would quietly open the wrong panel. I want each GUI state written by name, as the game state already is. The menu, titles, cameras, scene loading and equipment refresh must behave exactly as they do now.

Right now this script writes and compares GuiStatus as raw integers. The four menu buttons, handled in two places in nearly identical touch code, set GuiStatus to 0, 6, 1 or 2 next to a named GameStatusDefine.eGameUI. The Update block then hides mainCamera and interfaceCamera for 6 and calls Application.LoadLevelAdditive(11) for 2. Back() treats 2 specially: it only hides the title. For the other values it starts UIFrameProcess and picks title text 2, 3 or 5 for statuses 0, 6 and 1. On the way out of eGameUI, 2 means destroying the FishNetManager, and 6 means reapplying the selected rod, lure and line.

The mismatch is plain. The game state is named, but the GUI state beside it is not, so adjacent lines mix a readable constant with a magic number. The comments even explain what "GuiStatus 6" and "GuiStatus 2" mean, which is a sign the numbers don't carry meaning alone.

I'll use the existing GUIStatusDefine constants, in the same style as GameStatusDefine. The mapping I'm assuming is eGUIMain for 0, eGUIOption for 1, eGUIFishTank for 2 and eGUIInfo for 6. That rests on what each branch does: 2 loads the fish-tank scene and destroys the net manager, 6 touches rod, lure and line, and 1 gets the option title. Before editing I need to open GUIStatusDefine and check each constant's value matches the number it replaces. A wrong value would silently send a button to a different panel. I also need to confirm the constants have the same type as GuiStatus. If they are enum members rather than int constants, the assignments and equality checks won't compile without casts. I'll touch only this file.

I considered a switch on GuiStatus in Back() in place of the if/else chain, and folding the two duplicated touch handlers into one helper. Both are real cleanups, but they change control flow and ordering. This task only asks for names in place of literals, so I'll keep every branch and statement where it is and swap only the literals. That keeps the review to confirming the mapping.

Every occurrence has to change together, including the second copy of the menu handler. Otherwise one path would still use numbers, and a later renumbering in GUIStatusDefine would break only half the menu. Some values have no branch here. After the change, a status that is none of these four should still fall through Back() without a title change, just as now. The ordering of ButtonSelect, the GameStatus assignment, startUI and Back() in each handler stays exactly as it is.

A test should hold behaviour fixed. Each of the four menu positions should leave GuiStatus equal to its former number. Entering the info panel should still turn off both cameras. Entering the fish tank should still load level 11 additively and only hide the title. Back() should still choose title texts 2, 3 and 5 for the main, info and option panels. Leaving the info panel should still call ChangeRod and ChangeLure with the player's selected IDs.